When I rename a persistent property in the entity property editor and accept the refactor preview, the column name updates, but query entities that map that property still point at the old name. The rename should carry through to every query property mapping that references it, so queries don't silently break after an ordinary rename. This needs fixing and covering with a test that drives the editor the way a user does.

In the property editor's changed-event handler, when the sender is an IPersistentPropertyInfo and _needRefactor is set, the code clears _needRefactor first and only then checks whether the changed property is Name. Writing a new Name also syncs the column name, and that sync raises a nested ColumnName change before the Name change comes through. That nested event clears the flag. When the Name event arrives, _needRefactor is already false, so RefactorExuteHandler.AttachRefactor is never called and the query mappings keep the old name. The fix is to clear the flag only inside the Name branch, right before AttachRefactor. Then the ColumnName branch can run without using up the pending refactor. I could try to reorder the events or suppress the nested notification, but that would touch the sync logic. Narrowing where the flag is reset is the smallest change that fits the intent of the flag.

The test builds an Order with a Code property mapped to F_CODE, plus a query entity whose Code property maps alias "o" to Code. It hosts PersistentPropertyCtrl in a shown form, sets tbName to OrderCode and writes the binding. A timer answers the "重构预览" preview dialog with Yes. The test asserts that the column becomes F_ORDER_CODE and that the query mapping's PropertyName becomes OrderCode. Checking both together pins down that the column sync and the refactor both happen in the same rename.